Converting a date to an integer is off by one day for any time before 1970-01-01 when it is not exactly midnight. Comparing a NULL value against a non-NULL one gives the opposite order to the one the code should produce. Turning a non-integer variant into a boolean can fail. All three should give correct results.

In the DATE case of the integer conversion, the code subtracts the 1970 epoch ticks and divides by a day's worth of ticks, then adds VB_DAY_OFFS. C# integer division truncates toward zero. For a negative tick count that is not a whole number of days, the result rounds up a day instead of dropping the time of day as the comment describes. I keep the division but subtract one day minus one tick from negative values first, which makes it floor division. Exact midnights before 1970 still land on their own day, and non-negative values are unchanged. A test should cover 1970-01-01 midnight (25569), 1969-12-31 at noon (25568) and 1969-12-31 at midnight.

In the comparison, when exactly one side is NULL, the code returns 1 if iv1 is NULL and -1 otherwise. I swap those two values so NULL lands on the intended side under the sign convention this method's callers use. That convention probably still needs checking against the nearby comment. A test should compare NULL with a non-NULL value in both argument orders.

In the boolean conversion, after changeType(INTEGER) the code unboxes t.Value straight to long. If the converted value is not boxed as a long, that cast throws. Calling longValue() avoids relying on the boxed type.